Three things in the publishing flow go wrong after a publish. The "files to publish" count does not reflect the source folder being published. After switching to another profile and publishing, "Open in Chrome" in the publishing window can open the address of an earlier publish instead of the one just made. And after changing the Chrome location in Options, Open in Chrome keeps launching the old program until restart. Users rely on these to check what they just pushed live. The count, the address and the browser should all match the current publish and the current settings.

Right now frmPublishing fills lblFilesToPublish by counting every file under selectedPath. The number that matters is how many files the publish will take from the source, so that should be sourcePath. The completed count, lblFilesPublishedResult, is already checked against the three pages that MakeSite produces. So the staging test can capture lblFilesToPublish in the same WhenReady callback and assert that both values are "3". Pairing them in one assertion makes any mismatch between "to publish" and "published" obvious.

The wrong address is a state problem. Where the main form builds FinalProdURL and FinalStagingURL from HelpServerPrefix and normalises the slashes, it never updates SelectedURL. Open in Chrome therefore works from whatever SelectedURL held before, which can belong to a previously selected profile. The fix is to set SelectedURL at that same point, choosing the production or staging URL based on chkProduction.Checked, so it always follows the publish just computed. I could instead compute the address inside frmPublishing when the menu item is clicked. But the main form already owns the URL building, and keeping one place that decides the address seems cleaner than duplicating the prefix and path logic.

The stale Chrome path comes from how Options is used. A comment in the Options constructor says frmPublishing reads txtChrome from the default instance without showing it. When the user opens Options, possibly as a separate instance, and presses OK, the code saves My.Settings.ChromeLocation, but the default instance's textbox still holds the value it was built with. I'll have OK also write the new path into My.Forms.Options.txtChrome and extend the comment to say so. Making frmPublishing read My.Settings directly would be tidier, but it would touch more call sites. Those sites still need a look before I change how they read the path. Pushing the value into the default instance keeps the existing reader working. When the dialog in use is the default instance, the extra assignment is harmless.

For the production test I want one scenario that catches both the stale address and the stale browser. I'll create two profiles, EarlierGuide publishing to an "earlier" folder and ProductionGuide publishing to production, both with production checked. Instead of a real browser I'll use small shell scripts that write their first argument to a file next to themselves, marked executable with chmod. I set ChromeLocation to the first script, publish EarlierGuide and click Open in Chrome. Then I change the path to the second script through the Options dialog, select ProductionGuide, publish and open again.

Two small helpers keep this readable: one creates the fake Chrome script, and one publishes and triggers OpenInChromeToolStripMenuItem once the time-to-process label is filled.

The test should pin down that each script received the address for its own publish. The first should get the address built from the earlier folder and the second the one built from the production folder, each taken from Substring(3) as the staging test already does. The existing checks on the production tree, the empty staging folder and the archive entries for ProductionGuide stay as they are. The scripts run as separate processes, so the test has to wait until both output files exist before the UI run ends. I'll also trim the file contents, because echo adds a newline.